The input module still acts as an on-screen joystick handler. It keeps its own joystick move, turn and boost state, and it blends that state into the keyboard-driven movement. Joystick support is leaving this input library, so that path is now dead weight. Nothing should drive it anymore. It also silently adds a second source to movement, turning and speed boost. The module should compute move factors, turn factor and boost from the keyboard alone. The public API it exposes to callers should otherwise stay as it is.

Today InputModule extends BaseMonoModule and also implements IJoystickHandler. Through that interface it takes a jump press, which fires OnWantJump. It also takes a raw angle speed, forward and right moving factors, and a speed boost flag. It stores these in three statics: _joystickMoveFactors, _joystickTurnFactor and _joystickSpeedBoost. UpdateMoving adds _joystickMoveFactors to the key axes before it normalizes and smooths the target. It adds _joystickTurnFactor to the turn keys before it clamps to -1..1. IsSpeedBoost is true if either the joystick flag or any boost key is set.

The need is to drop joystick handling from this module. The interface and its explicit implementations are the only way those statics get written. So once the interface goes, the fields are always their defaults. At that point they are noise that suggests a second input source which no longer exists. I could keep the fields and just stop implementing the interface, but then readers would see joystick terms summed into movement that can never be non-zero. Removing the whole chain is cleaner. That means the interface on the class, the five explicit methods, the three fields, their uses in UpdateMoving and IsSpeedBoost, and the now-unused Interfaces using directive.

Behaviour for keyboard users should not shift. With the joystick terms gone, the target vector is built from GetKeysAxis only. It is still normalized when its squared magnitude exceeds 1, so diagonals stay no faster than straight moves, and it is still smoothed per axis. The turn factor is still clamped to -1..1. That clamp is now probably redundant if GetKeysAxis already returns values in that range, but keeping it costs nothing and guards against a future change in GetKeysAxis. IsSpeedBoost reduces to InputUtil.IsAnyKey(KeyCodesSpeedBoost).

One thing to watch is the jump. The joystick route raised OnWantJump through ActionsUtil.SafeInvoke. The event itself stays, and Space is documented as jump, so keyboard jump should still come from the Update path. I need to confirm that in Update rather than assume it. Anything that registered this module as an IJoystickHandler, or cast it to one, will stop compiling or will lose its target. I need to search the project for IJoystickHandler uses and joystick UI that hands input to this module, and remove or rehome them. If nothing else implements IJoystickHandler, the interface type itself probably becomes removable too.

Removing the fields leaves a stray blank line among the static declarations near _lastPinchDistance. That is harmless, but I may tidy it. The summary comment on the class already lists only keyboard and pointer controls, so it needs no edit.

A test should pin down that movement and turning come purely from keys. Holding a forward key and a strafe key together should give a target magnitude capped at 1 after normalization. The turn factor should stay within -1..1. IsSpeedBoost should be true only while a boost key is held. It is also worth asserting that InputModule no longer implements IJoystickHandler, so the joystick path does not creep back in.